In the rated-media test, the media data service is resolved from the container twice: once to insert the R-rated item and again to look up Cuckoo.mp3. The repetition is noisy. The test should resolve it once and reuse it, with no change in behaviour.

The test starts the app and writes an empty rated.mp4 into the ALARMCLOCK_DATA folder. It then calls Mvx.Resolve<IMediaDataService>() to insert the rated Media. A few lines later it resolves the same service again to find the id of Cuckoo.mp3, yet the ratings service in the same test is already held in a local. I will resolve the media service once into a local, medias, and use it for both the Insert and the GetAll lookup. This matches how the ratings service is handled here and how a neighbouring test keeps a media service variable.

This is a readability change only. The rated insert still happens before the Cuckoo lookup, and the loop over allowed, mediaId, remoteId, url and plays stays as it is. The existing assertions should still pass unchanged. Nothing new needs testing.